When an agent logs in to all splits rather than picking particular ones, the split list in the login dialog is not refreshed. Whatever is stored for the splits' group keys can therefore be stale or empty. The login-to-all path should read the agent's and device's current splits first, so the list carries the right group keys. If that read fails, it should not interrupt the login with a message box. A status-bar notice is enough.

Right now getAgentSplits is the only thing that calls CtiGetAgentSplits and fills strSplits, strSkills and strPriority from GroupList, and it is only reached from the select path. When bSelect is False the login code goes straight to building the "I"/"O"/"Z" slot string. Nothing has reloaded the split list for the current Agent ID and Extension, so the group keys it relies on can belong to a previous agent or be missing entirely. The fix is to call getAgentSplits just before that slot string is built, whenever bSelect is False.

In the all-splits case a refusal from the server is not something the user asked about, so a modal box would be noise. ShowLastErrorMsg already takes a flag in its fourth argument, which is True today. I'll add an optional bShowError parameter to getAgentSplits, defaulting to True, and pass it to that argument. Going by the doc comment I'm writing, False should route the refusal to the status bar, but I still need to check that this is what the argument actually does. Existing callers keep their behaviour through the default. I'm ignoring the Boolean result here on purpose: if the read fails, the login still goes ahead with whatever list is already there, and the error is reported quietly.

Edge cases are the at-most-eight-split limit and an empty GroupList. Both are already handled inside getAgentSplits. A test should confirm that a login to all splits with a changed agent uses freshly read group keys. It should also confirm that a failing CtiGetAgentSplits in that path shows no message box while the login still continues.